The row-delete handler on the cwgl supplement finance page deletes the record without checking who is logged in. A user whose session has expired, or who lacks the "财务管理" permission, can still delete entries. Deletion should be limited to logged-in users who hold that permission.

Today GridView1RowDeleting reads the ioiuid from the first cell of the row and calls CgSupplementCheckBLL.DelIouid on it at once. It never looks at Session["mg"] or at any permission. A postback that fires the delete event is therefore acted on, whatever the session state. The sibling finance delete handler in the cw namespace is getting the same kind of guard, so the two pages should behave the same way.

I'll put the check inside the handler itself, not rely only on a page-load check, because the delete arrives as a postback event. First, if Session["mg"] is null, I redirect to /Default.aspx and return. Otherwise I cast it to GARTATRO.Model.Mg, assign it to mg, and call permissioncategoriesBLL.ExistStaff(mg.MgId, "财务管理"). If that fails, I register a startup alert and redirect to the application page, then return before anything is deleted. The permission name here stays "财务管理", as it is used on this page, rather than the "财务" used in the cw sibling. A test should pin down that DelIouid is never reached with no session or without the permission, and that a permitted user still deletes normally.